Reading EEPROM params from the robot goes wrong when the requested range does not start at index 0. The chunked requests and the short-reply check treat the received count as an absolute index. As a result, chunks end at the wrong param and full replies get counted as short, wasting retries. Ranges with a nonzero start should read correctly.

The loop asks for params starting at first_param_index + number_of_params_received. However, it computes last_param_sent as Math.Min(number_of_params_received + 35, number_of_params_to_receive), which leaves out the start offset. The loop condition treats number_of_params_to_receive as an inclusive end index, since it compares against number_of_params_to_receive - first_param_index + 1. Take a start of 50 and an end of 100. The first request runs from 50 to 35, which is backwards. The expected reply length then becomes last_param_sent - number_of_params_received, which is wrong by first_param_index. So correct replies look short and burn retries.

I add first_param_index inside the Min, so each chunk ends at most 35 past the current start and is still capped at the total. The short-reply check subtracts both first_param_index and number_of_params_received. Both conditions are off by the same offset, so both need the fix.

With a start of 0 the behavior is unchanged. Tests should cover a nonzero start, a range shorter than one chunk, and a final partial chunk. A full reply should not decrement retry.